In the DAL, GetMailGroupIDByGroupName keeps the group id in an int local named strMailGroupID. The "str" prefix wrongly suggests a string and misleads readers. The local should carry a name that matches its integer type. The method's behaviour and signature must stay exactly as they are.

GetMailGroupIDByGroupName looks up a row by group name and user id. When a row comes back, it parses the group_id column into an int local. When no row matches, it assigns 1 and then returns the local. The local is called strMailGroupID, so it reads like a string even though it is declared as int and fed by int.Parse. This is the same kind of naming slip I am fixing in neighbouring DAL methods, such as iReurn and intAppID in the GetAutoAddNum methods.

I will rename the local to iMailGroupID, following the "i" prefix used for ints elsewhere in these classes. The rename touches the declaration, both assignments and the return. The local's scope ends inside the method, so no callers or signatures change. I am keeping this to a rename: the 1 fallback and the parsing stay the same. Behaviour should be identical, so a clean compile is enough to confirm the rename.